Sending a parcel from the customer list to a foreign customer (for example the German customer GAMMA-DE) must work like pressing "Wyślij" in the shipment window. No extra prompts should appear, and the stored receiver must keep the company name, the country code DE and the customer's e-mail. Today nothing checks this path end to end, and a saved shipment cannot be read back to see what went to DPD. Foreign customers and e-mail notifications matter to us, so we need this flow verified against the test DPD service.

The customer list control, ctrlKlienci, has a "Wyślij" menu action (radMenuItemWyslij_Click). It opens the WysylkaDPD shipment window for the selected customer, and the data ends up saved by Wyslij. Until now I could only check a shipment through its database row. Wczytaj on _DaneWysylkiDPD is an empty method, so I could not rebuild the receiver that was actually sent. With the read-back being filled in, I can write a test that goes through the real UI path and then inspects the stored receiver.

The test needs to drive modal dialogs, because the menu action blocks in ShowDialog. I use a WinForms Timer on a short interval. ShowDialog pumps messages, so the tick runs while the dialog is up. On each tick I go over the modal forms in Application.OpenForms. For a WysylkaDPD I invoke radWyslij_Click, which is the same as the user pressing the button. Any other modal counts as a failure: I record its title and close it with DialogResult.No so the test cannot hang. To keep unrelated prompts out of the way, I switch off CzyPytacoWydrukWydrukPrzesylkiPoZapisie and CzyInformowacONumerzePrzesylki and point DPDPackageObjServicesService at the test address. Afterwards I call Reload so the unsaved changes do not leak into other tests.

To find the shipment, I take MAX(packageId) from __DPD_Przesylki_Powiazania for id_kh=4, which is probably GAMMA-DE's id in the seeded data. That depends on this test's shipment being the newest one for that customer. Earlier runs only add older ids, so it holds. I could compare database columns directly, but going through Wczytaj also covers the read-back itself. Wczytaj rebuilds the receiver from the stored address XML, in the form Wyslij stored it: postal code without dashes, contact name in the name field. So I only compare fields that survive that round trip unchanged: Company, CountryCode and Email.

The test should pin down two things. First, the list of unexpected windows stays empty, so no message box or confirmation appears for a foreign address with an e-mail. Second, the receiver reads back as "Gamma Handels GmbH", "DE", "info@gamma.example". I need new usings for List and System.Windows.Forms. Grid selection goes through the gvDane field with ClearSelection first, so only GAMMA-DE is sent.